Entity contracts can only be checked for a contract that a caller already knows by name. Tooling such as the editor's scene search has no way to list which contracts exist among the entity types loaded so far, or to look up the entity type behind a contract's interface. That makes contract-based searching and offering contract choices in the UI impossible.

Today the contract utilities in this model namespace work from a contract name. TypesSupportedByContract maps it to the C++ types an entity must support, and EntityContractUtil.GetContractInterface maps it to an interface name. Nothing goes the other way, from the loaded entity types back to the set of contracts. So I am adding an enumeration over EntityTypeManager.Instance.LoadedEntityTypes. It takes each type's SupportedTypes and keeps names of the form Z…Entity, where the length is strictly greater than "ZEntity", so that bare ZEntity does not produce an empty contract. For each one it strips the leading Z and the trailing "Entity". The base "Entity" contract is always included. I collect the results in an OrdinalIgnoreCase HashSet, because interfaces reached through several types would otherwise show up as duplicates.

I am also adding a lookup from a contract to its loaded entity type. It compares TypeName against GetContractInterface case-insensitively and returns null when no such type is loaded. Both helpers skip null entries in the loaded list. The result only reflects the types loaded so far, so callers should not treat it as complete.

Tests should check the following:
- "Entity" is always present.
- ZEntity itself adds nothing.
- ZFooEntity yields "Foo".
- Duplicates differing only in case collapse to one entry.
- An unloaded contract returns null.